The channel-choosing dialog (DialogChooseChannels) has no way to confirm the selection when it runs on the desktop. On Windows CE the OK in the title bar closed it with a positive result. A desktop fixed dialog has no such OK, so the user ticks channels and then cannot accept them. Only cancelling or closing is left. The dialog needs a visible, localised confirm control on the desktop. It should close the dialog with an OK result, and Enter should trigger it. The layout must still fit the checkboxes without cramping them.

The dialog today is a FixedDialog with a label and eight checkboxes (checkBox1 to checkBox8). Its client area is 240 by 214. Its text comes through SetLanguageOverride, with the title from DLG_I_CC_TITLE and label1 from DLG_I_CC_S2. Nothing in the form returns DialogResult.OK. On Windows CE the title bar supplied that, but under desktop WinForms with MaximizeBox and MinimizeBox off, the only exit is the close box. The caller therefore never sees the choice confirmed.

I'll add a buttonOK whose DialogResult is OK. Setting DialogResult on the button lets WinForms close the modal form by itself, so no click handler is needed. I'll also make it the form's AcceptButton so Enter confirms. I could instead have set the form's DialogResult in a handler or overridden closing, but the declarative property is simpler. It also matches how the designer code is already written.

Placement: the last checkbox ends near the old bottom edge of 214. I'll put the button at (84, 210), size 72 by 20, which roughly centres it in the 240-wide client. I'll grow ClientSize to 236 so the button sits inside the client area. AutoScroll stays on, so a tight fit at other DPI settings still scrolls rather than clips. It gets TabIndex 9, after checkBox8's 8.

Localisation: the button joins SetLanguageOverride under the key DLG_I_RET_S1. The test setup maps that key to "Retrieve", which fits a dialog that picks the channels to retrieve. The "OK" text set in the layout code is only a fallback. Callers that show this dialog should be checked to confirm they test for DialogResult.OK. A test should open the dialog, tick some channels, accept with the button or Enter, and assert that the result is OK and the ticked channels come back. It should also check that the button's text is the localised string.